When a report definition is loaded again from XML, the cached "has prerequisite command settings" value from an earlier load survives, so a reloaded definition can report settings that its new template does not declare. Reloading should fully reset that state. Also, if reading the template to find that setting throws, the XML reader is left undisposed. It should be released on every path so resources are not leaked.

LoadXml calls Initialise first so that values from an earlier load cannot survive when elements are missing. Its own comment admits that _hasPrerequisiteCommandSettings and _obsoleteTemplate are not reset. Initialise clears _hasSettings, _hasCriSettings and _usesUnits, but not _hasPrerequisiteCommandSettings. Because that field is a nullable cache, a value computed from the old template stays after a reload and is never worked out again from the new _template. The fix is to set _hasPrerequisiteCommandSettings to null in Initialise next to _hasSettings. The next read then recomputes it from the current template. I'll update the LoadXml comment so it names only _obsoleteTemplate. I'm leaving that field alone because its handling needs separate thought.

The method that computes the value builds an XmlReader with XmlHelper.ReadXmlString. It walks LormeNixExtensions, ReportPrerequisiteCommand and CommandUsesSettings, then TryReadBool, and disposes the reader by hand after the if. Any exception during that search, for example malformed template XML, skips the Dispose. A using block would also work, but a try/finally keeps the existing explicit Dispose call and the return of result plainly visible. The logic inside stays exactly as it is. If ReadXmlString itself throws, there is no reader to dispose, so it stays outside the try.

Tests should load a definition whose template sets CommandUsesSettings to true and read the property. Then reload it with a template that lacks the element and check that the value is false. A template that makes the reader throw should still let the exception come out.